The board-cell-to-screen arithmetic is written out twice: once in the scene's "tap" command and once in a test, where the screen centre is hard-coded as 540, 960. I want one shared way to turn a point given from a cell's top-left corner into a screen position. Then touch tests and the tap command stay consistent and don't depend on a fixed screen size.

Today Run's "tap" case takes the cell's RectTransform and adds half the screen size to its anchoredPosition. It then adds half the cell's sizeDelta.x in x and subtracts it in y to press the centre of the cell. The edge-touch test in GameTests does the same sum by hand with 540 and 960 as the screen centre, offset by size − 0.25 in x and −size/2 in y. If the screen dimensions ever differ from 1080×1920, that test silently presses the wrong place. Two copies of the same formula can also drift apart.

I'll add a public static helper on Scene, OnScreen(cell, x, y). It returns the screen point at (x, y) from the cell's top-left corner, with the board centred on the screen, built from Screen.width and Screen.height. Making it static means tests can call it without a scene instance. Taking raw offsets rather than a fraction lets the test keep its off-by-0.25 edge probe. The tap case becomes OnScreen(cell, half, −half). The test switches to the helper, and its expectations stay as they are. Those expectations are the board row and the "tap 7 0" output. The behaviour to pin down is that tap still hits the cell centre and the edge touch still lands in the last column. Other hand-rolled screen sums elsewhere probably deserve a look.